Some DX cluster lines carry text before "DX de", such as a login prompt the server sends on the same line. These spots are silently dropped today and never reach the spot list or band map. Such spots should be read like any other. Also, a cluster connection that ends while the form is closing or already gone should not crash the app from the background reader.

The SpotLine regex is anchored with ^, so ParseSpot only matches lines that begin with "DX de". A cluster can prefix the first spot with prompt text, like "login: DX de W3LPL: …", and that spot gets null, the same result as noise. Dropping the anchor lets the pattern find "DX de" anywhere in the line. Lines without it, such as WWV reports or welcome text, should still give null. I'll keep the rest of the pattern and the IgnoreCase option unchanged so spotter, frequency, call, comment and time are captured the same way. A test should check that a prefixed line parses fully and that non-spot lines stay null.

The background reader thread already catches IOException and ObjectDisposedException. Posting a spot back to the form can also throw InvalidOperationException when the form's handle is gone during shutdown. That exception would surface on a background thread. It belongs with the other end-of-connection cases, so I'll catch and ignore it the same way.